Buying a real-money pack in the gem shop does nothing useful. Tapping a store pack only writes the package id to the console. No purchase is started and nothing is credited. The code that runs after a purchase shows the reward effect and refreshes the shop, but it never gives the player the gems, coins or bonus they paid for. Gem and coin trades also seem to reach the store request. Store purchases should open the platform store and, once paid, grant the matching pack's reward and any bonus, count the purchase, and update the shop.

Right now `RequestBuyItem` only prints the id with `System.Console.WriteLine`, so the store is never asked for anything. `OnBoughtItemConsume` searches big, mini, middle and special packs for the first one whose `IsOwnThisIdPackage` matches. Its own summary says it only plays the reward effect and refreshes visibility, and that no currency is granted. The same holds for the later branches, which probably belong to the non-consumable handler. Nothing calls `UpdateReward`, so a finished purchase looks right on screen but leaves the profile unchanged. At the end of the buy-click switch, `RequestBuyItem` is called unconditionally after the `TradeType` cases, including `VIDEO_AD`, which only breaks.

First I connect `RequestBuyItem` to `Billing.Store.RequestPurchase` and pass a completion callback. The callback receives the package string, so it has to turn that back into the index the existing handlers use. I look it up in `StringHelper.listPackageIdConsumable` first. If it is found, I go to `OnBoughtItemConsume`. Otherwise I look it up in `listPackageIdNonConsumable` and go to `OnBoughtItemNonConsume`. If an id is in neither list, `IndexOf` returns -1 and that value reaches the non-consumable handler. That case still needs a look, so the handler must not grant or open anything for it.

Granting is the same for every pack type, so I put it in one helper instead of copying it into each of the eight matching branches. The helper calls `UpdateReward` with the pack's `idGoodRewardType` and `GetAmount()`. If the pack is a `ShopDataSpecialPack` with `IsHaveBonus`, it also adds `AmountCoinBonus` as `TypeGift.COIN`. Then it increments `TimeBuyThisItem`. That count has to go up before the shop refreshes, so that visibility logic based on purchase counts sees the new value. Each branch calls the helper right where a match is found, before the icon and fx lookup. Because each search stops at the first owner, a purchase is granted exactly once. I also update the summary text, which would otherwise wrongly say that nothing is granted.

The voyager-style path runs `InitState` and then opens extra panel 22. It also needs `UpdateBoughtTimeVoyager` on the profile before `InitState`, so the pack states shown behind the panel reflect the purchase.

The unconditional `RequestBuyItem` after the switch has to go. Otherwise gem trades, coin trades and ad trades would open the store as well. Store requests belong only to the real-money case. Separately, `idPack` on the special packs is probably no longer a plain int, likely an enum. So the two comparisons against the `idPack` argument and `currentSalePack` now cast it to int, which keeps the sale-pack show and hide logic working.

A test should check several things. Completing a consumable id credits exactly the pack's amount of the right reward type. A special pack with a bonus also credits its coin bonus, and one without a bonus does not. `TimeBuyThisItem` goes up by one for each purchase. A non-consumable purchase also grants and, for the voyager path, records the voyager purchase. Buying with gems or coins, or through a video ad, never calls `RequestPurchase`. Finally, the sale-pack logic still finds the right pack by its integer id.